The hat cell in the profile editor no longer compiles against the current profile schema, because the role-type enumeration there has been renamed and consolidated. The hat code still refers to the old role names for unprogrammed, buttons, mouse and fallback. Bring the hat cell in line with the new role names so the editor builds again. Nothing visible should change: hats should keep their labels, context-menu choices, mouse sensitivity slider, cursors and row heights. This matters because the hat, button and axis cells must all agree on the same role vocabulary.

The hat cell compares `Hat.RoleType` and `RoleProgramming.RoleType` against `PersistRole.EnumRoleType` in many places. It uses `Mouse` for the `Mouse` property, for painting and for the sensitivity slider and its hit test. It uses `Unprogrammed`, `Buttons` and `Mouse` in the switch that builds the assignment label. It uses `Buttons`, `Fallback` and `Unprogrammed` for the context-menu check states. It uses `Fallback` to choose between an arrow and a hand cursor. It uses `Buttons` to decide both the band layout and the row height, where a hat gets one unit per band plus one for the header.

The enumeration now carries role-prefixed names. The old members the hat depends on no longer exist. `Mouse`, `Fallback` and `Unprogrammed` have direct counterparts: `RoleMouse`, `RoleFallback` and `RoleUnprogrammed`. `Buttons` has no counterpart of the same name. The sibling cells are moving their band-programming roles, whatever they were called before, onto `RoleBands`. For a hat, "buttons" means each direction is driven as a band with its own command, so `RoleBands` is the matching value. The height logic and the band accessor also treat the buttons role as the band layout, which supports this.

I could keep the old names alive as aliases in the enum, which would avoid touching this file. I don't want two spellings for one value in a shared schema, though. Switch statements would then risk duplicate-case errors, and the other cells are already using the new names. So I'll rename every use in place. The user-facing text stays as it is: the label still appends `Localize.Buttons`, `Localize.Mouse` or `Localize.Pov`. Only the enum identifiers change.

A few edge cases need care. In the label switch, the unprogrammed case still adds the POV suffix only when `m_hat.IsRealHat` is true, and that has to stay. The switch now keys on `RoleUnprogrammed`, `RoleBands` and `RoleMouse`, which are three distinct values, so no cases collide. In the context menu, the three check flags must still be mutually exclusive, and they are because each compares against a different member. The Buttons click handler still sets `m_hat.RoleType` directly and calls `Notifications.CallDataChanged`. The Mouse click handler still goes through `ProfileOperations.SetControlRole`, now with `RoleMouse`. I'm not changing that asymmetry here.

Other places probably need the same treatment. The button, band and axis cells in this namespace are being updated alongside this one. Anything else that reads `RoleType`, such as `ProfileOperations`, command code or serialization of saved profiles, still needs a look. If profiles persist the role by its enum name rather than its numeric value, existing files could stop loading. I need to confirm how the schema serializes the role before I consider this finished.

A test should pin down the behaviour per role. An unprogrammed real hat shows the POV suffix, and a non-real one shows only the template name. A bands hat shows the Buttons label and gets the band-based height; per the existing comment, way 9 gives 10 units and way 5 gives 6. A mouse hat paints the sensitivity slider and responds to clicks on it, and any other role does not. A fallback hat shows the arrow cursor over the command data. The context menu checks exactly one item matching the current role.